The colour-adjustment and beauty controls on the picture form have meaningless names such as fncgeppRSa, eScgNWWD6u, OU7gl8tSGM and h1Tgqiphvh. Anyone reading the loading, tone-switching or enable/disable code has to go back to the designer to learn which control is the brightness box, which slider is the yellow/blue balance, or which panel is switched off in auto mode. The UI tests look controls up by these same strings, so they are just as hard to read. Each control should have a name that says what it is. Nothing the user sees or does should change.

Today LoadParams copies brightness, contrast, hue and saturation into four text boxes and four sliders. It checks the midtone radio button and clamps AutoAdjValue into the NumericUpDown's Minimum..Maximum before writing it back. It then calls ShowBalance(1, par), and if IsAutoBrightLever is set it disables three panels. ShowBalance fills the same three balance boxes and sliders from the shadow, midtone or highlight fields, depending on the index. The typed-value handlers set isUpdating around each slider write. cbIsAdj enables the auto checkbox and the three panels, then disables the adjustment panel again if auto is checked. The beauty handler clamps the value to 0..100. All of this works. The trouble is that every control is called something like cyeg55qTda. Even the comments have to mention "h1Tgqiphvh" to explain themselves.

The fix is a plain rename of each control to what it does. The text boxes become txtBrightness, txtContrast, txtHue and txtSaturation, with matching bar* sliders. The tone radio buttons become rbShadows, rbMidtones and rbHighlights. The balance boxes and sliders are named by colour pair. The panels become pnlTone, pnlBalance and pnlAdjust. The auto-level controls become chkAutoAdjust and numAutoAdjust, the beauty controls chkBeauty, barBeauty and txtBeauty, and the keep-luminosity box chkKeepLight. I could leave the fields alone and add comments, or wrap them in well-named properties. But the fields are the declarations, the designer owns them, and the tests look controls up by name. A wrapper would leave two names for every control and keep the junk strings in the tests. Renaming the field and its designer Name together is the only way the code, the designer and the tests agree.

Most of the risk sits outside this file. The designer declarations and InitializeComponent have to move in step. That includes each control's Name property, because the tests call host.Get<T>("...") and probably resolve controls by Control.Name, not by field. The slider handler that writes the Cdl/Cdm/Cdh fields reads the same radio buttons and text boxes, so it gets the same renames. Event wiring in the designer refers to handler names, not control names, so cbEffective_CheckedChanged, cbIsAdj_CheckedChanged and cbIsOp_CheckedChanged can keep their names. OptionChk5 already reads sensibly enough and I leave it.

On the main form's designer I'm also replacing the container field aTIG0XAKfE with the conventional components, and giving clear names to the stop button, auto/manual switch, template and modified labels, name panel and folder button. Dispose probably references the container field, so that needs a look before I call it done. A few odd names there, such as zXVGsQ6yNo and RalGYfFSjx, I'm leaving for now to keep the scope bounded.

Behaviour must not move at all. The AutoAdjValue clamp still reads Minimum and Maximum from the same NumericUpDown, now numAutoAdjust. The midtone check still happens before ShowBalance(1, par), so the shown balance matches the checked button. The tone selector still leaves idx at -1 when nothing is checked. cbIsAdj still disables pnlAdjust after the enable step when auto is on. In the balance-slider handler, highlights still wins when neither shadows nor midtones is checked. I'm only swapping identifiers in each of those spots, not reordering statements.

The existing UI test is the pin. It sets barBrightness to 60 and checks txtBrightness. It types 40 into txtContrast and checks barContrast. It switches to highlights and types -60 into txtYellowBlue. It then toggles between midtones and highlights to confirm each tone keeps its own value. It checks that keep-light, auto-adjust disabling pnlAdjust, and the numAutoAdjust minimum hold, all with the same numeric assertions as before. If every lookup resolves and every assertion passes unchanged, the rename has not altered behaviour. A missed Name string would show up as a failed lookup, not a silent pass.